Across the PIMS model-data code, equation types are set and compared with bare numbers: 2, 3, 4 and 5. A reader has to remember that 2 means equality, 3 less-than, 4 greater-than and 5 free. Only the trailing comments explain them, and those comments are sometimes loose, such as "Make Equation blank". This makes the row-type logic for capacities, PROCLIM-style limits, SPG pools and inventory hard to review, and it invites mistakes. The assignments and comparisons should say what they mean while producing exactly the same matrix as today.

The capacity and balance-building code sets `pEq3.Type` to literal integers in many places. It uses 4 when a "G" or "X" row should be greater-than, 3 for "L" or "N" rows, and 5 when a row is unbounded because `z_Min.MAX` or `z_Min.MIN` is 1e30. It also uses 5 when a row name starts with "NVAC", when the original R SPG equation is freed, and when both equate variables are fixed at their bounds. It tests `pEq3.Type == 2` when deciding whether a zero-RHS equality capacity missing from CAPS needs a slack column. Readers have to decode each number from the comments next to it. The other model-data files that set `curEquation.Type`, `linv`/`ginv`, `edef`, the balance equations, `nbleq_quality` and `recursiveEquation` follow the same habit. So I want to handle them all together, so the vocabulary stays consistent.

The fix is a pure renaming. Equality becomes `XLPConstraintType.E_EQ`, less-than becomes `PimsEquationType.LE`, greater-than becomes `PimsEquationType.GE`, and free becomes `XLPMatrixConst.ctFR`. The two enum-style names need an `(int)` cast, because `Type` is evidently an int. `E_EQ` is used without a cast, both in assignment and in the `==` comparison, so I need to confirm that it is an int constant and not an enum. Otherwise the comparison and assignment will not compile. The critical check is that these names really carry the values 2, 3, 4 and 5. A mismatch would silently flip row senses throughout the matrix, and that is far worse than the readability problem I am fixing.

I could introduce one PIMS-side enum that covers all four types, including free. But the free type and the equality type are solver-matrix concepts, and the XLP layer probably already names them. Drawing each value from where it naturally belongs avoids a second definition that could drift away from the first. The mix of sources is a little untidy, but it keeps one source of truth per value.

The branches whose behavior depends on ordering need the most care. After the G/L assignment, the free override must still run, and the NVAC override must still win over the X/N/eFlag choice. On shared equations, the guard that keeps an already-free type must still compare against the free constant, in both the "G" path and the `SystemKey` "L" path. Otherwise a type that an earlier row or period freed would be tightened back into an inequality. I am not changing any condition, only the literals. Some comments still say "type 5". They stay accurate as long as the constant's value is 5, so I am leaving them alone rather than rewriting prose in this pass.

I should also search the rest of the project for remaining `.Type = <digit>` and `.Type == <digit>` / `!= <digit>` on XLP equations. A half-converted codebase would keep the ambiguity alive. I need to make sure I do not touch unrelated `Type` properties that happen to use small integers.

A test should pin the numeric values of the four constants, so any future renumbering fails loudly. It should also build a small model that exercises a G row with a MAX, a G row with no MAX (free), an L row with no MIN, an NVAC row, and a zero-RHS equality capacity absent from CAPS. Then it should assert that the generated equation types and the slack column match the current output exactly.